A localized text component loses its lookup key after its first enable. Start overwrites the serialized OriginalText with whatever ThisText shows, which is usually already translated, so later language switches match on translated text and fail. A key set in the scene should persist.

Today Start unconditionally assigns ThisText.text to OriginalText. On an object that starts enabled, OnEnable runs first and SetLanguage has already used the serialized OriginalText as its key and probably replaced the displayed text with a translation. Start then captures that translated text as the new key. Any later SetCurrentText or language change looks up the translation instead of the authored key and likely finds nothing. The doc comment even describes this replacement as the intended behaviour, so both the field summary and the Start summary need rewording along with the code.

I keep the fallback for components whose key is not set in the scene. When OriginalText is null or empty, Start still takes the visible text, because that text is the only sensible key. I check IsNullOrEmpty rather than only null, because Unity serializes strings as empty. ThisText must still be non-null in that branch. A test should enable an object whose key is set in the scene, switch languages twice, and check that the key stays the same. It should also check that an empty key is filled from the displayed text.